After the centre list reloads, a previously expanded centre that is no longer in the list still gets its transactions reloaded. Its empty result then wipes the whole list of centres. Only a centre that is still listed should be reloaded, so the list stays intact.

ShowSelectedCenter makes the lone item the expanded one when Items has exactly one entry. Otherwise it keeps whatever ExpandedCenterTransactionItem was set before. It returns early only when that reference is null, so a stale item left out by the reload still gets ClearCentreTransactions and a fetch from its current page. The task says that fetch comes back empty, and the empty answer clears the whole list. I am taking that on trust here, and I still need to look at the loading path to see why an empty page wipes Items. The simplest guard is to skip when Items does not contain the expanded item. The check is written as Contains(...) is not true, so a null Items also returns. I am not clearing ExpandedCenterTransactionItem in that case.

Contains uses reference equality unless the item type overrides Equals, so I should check whether reloads build new instances. If they do, every refresh would skip reloading even when the centre still exists. In that case, matching by centre id and remapping the expanded item would be the better fix.

A test should check three cases. With a stale expanded item absent from Items, the list is left unchanged and no fetch happens. With the item still present, it reloads. With a single item, it still becomes the expanded one.